file_gzip_compress prints a "Compressed X from N to M bytes." message, but the compressed size it reports does not match the size of the .gz file it leaves on disk. The message should report the real final size, and a test should pin that down.

Today the message is written inside the GZipStream using block, right after CopyTo, and it reads compressedFileStream.Length. At that point the GZipStream has not been disposed, so it probably still holds buffered data and has not written its footer. The length it reports is therefore smaller than the finished file. I could try flushing first, but that still leaves the footer unwritten. The cleaner route is to print once both streams are closed and read the size from a FileInfo on fileToCompress.FullName + ".gz", so the number is exactly what lands on disk.

In the existing BasicFunctionsTests case I'll redirect Console.Out to a StringWriter around the call. I'll restore it in a finally block so a throw doesn't leave the console captured for other tests. Then I'll take the .gz length once, keep the check that it is smaller than the source, and assert that the trimmed output equals "Compressed a.txt from 800 to " plus that length plus " bytes.". That ties the printed figure to the real file size.